Some of the gauge-handling code in the Audit UI computes values that nothing ever reads. In the graph-tab setup, the pressure data is scanned for maximums, and the result is thrown away. This dead work clutters the code and costs time on every refresh. It should go without changing what users see.

Right now the tab-visibility logic pulls several graph collections from mainViewModel.CompleteMeasurementsViewModel. Then it checks whether that view model is non-null and whether CurrentEZPressureGraphData has any entries. If so, it calls MaxBy on GraphValue and on ActualValue and stores the results in maxBy and maxBy2, which are never used.

The null check adds nothing. The lines just above it already dereference CompleteMeasurementsViewModel to read the energy collections, so a null would have thrown before the check. I'm deleting the whole block rather than wiring the values into something. Nothing consumes them, so the rest of the logic stays as it is: angle.Count == 0 still decides whether energyCurveGraphTab collapses.

The same kind of tidy-up applies in the download and record button handlers. There I inline the active-location Any call. In recordDataButton_ItemClick I also drop a devices list that is never read; I should confirm nothing later in that handler uses it. A quick check should show the graph tabs still collapse and show as before.